The reference and page operation states in PVPLibrary are now named Deleted and Modified. This container still uses the old names DeleteRef, EditRef and EditPage, so it no longer builds against the library. The other forms already use the new names. This file should use them too. The behaviour must stay the same: deleted references are skipped by the correction checks, references re-matched after a template change are marked modified, and the page is marked modified for saving. The project then compiles again, and every form uses one consistent set of state names.

This file sets and tests operation states in two places. In the correction pass, a reference is checked only when ForCorrection is "Y", OverrideValue is empty, and its Operation is not the delete state. In the template-change routine, if NewOCRTemplateID is -1, every reference on the current page (indices 1 to UBound) gets the delete state. Otherwise, each reference not already deleted is matched against the new OCR template. A match gets the page's current TemplateID as its OCRTemplateID, the edit state, and cleared FreezeData. A reference with no match gets the delete state. At the end, the page's EngagementFormID becomes 0 and the page gets the edit-page state.

All of this is written with RENVIVANReference.OperationEnum.DeleteRef, RENVIVANReference.OperationEnum.EditRef and RENVIVANPage.OperationEnum.EditPage. The other forms now write RENVIVANReference.OperationEnum.Unaffected, Modified and Deleted, and RENVIVANPage.OperationEnum.Modified. The new EvaluateFormula class also filters with Operation <> RENVIVANReference.OperationEnum.Deleted. So the library's enums almost certainly use the new member names, and the old names in this file fail to resolve. The fix is a one-to-one substitution: DeleteRef becomes Deleted, EditRef becomes Modified, and EditPage becomes Modified.

I could add aliases for the old names in the enums to keep this file untouched. I don't want that. Two names for one value in the same enum invite drift, and the rest of the code base has already moved to the new vocabulary. Keeping one spelling everywhere is what makes the comparisons easy to audit. The mapping is plain from how the other forms rename their own usages. I am not changing any condition, loop bound or assignment target, only the enum member each one refers to.

One thing I cannot settle from this file alone is whether the renamed members kept their numeric values. If the save layer or the database stores Operation as an integer, a reordering would silently change what gets persisted for a deleted or modified reference. I want to look at the enum definitions and the save path before I trust that the rename is purely cosmetic. The comments in this file still talk about "DeleteRef" as a state. They still read sensibly, but they now name something that no longer exists in code, and they are worth tidying so a reader searching for the state finds the right thing.

Besides this file, anything else in the project that still uses DeleteRef, EditRef, EditPage, NoUpdate or Modify needs the same treatment. A full build will surface those. The ReferenceSetting members changed names in the checkbox control as well, so any use of the old ReferenceSetting names here or elsewhere needs checking too.

Tests should pin down the behaviour rather than the names. After a template change with NewOCRTemplateID of -1, every reference on the current page should be Deleted. With a real template, a matched reference should be Modified, carry the page's TemplateID rather than NewOCRTemplateID, and have FreezeData cleared. An unmatched reference should be Deleted, and an already-deleted one should stay Deleted and not be re-matched. The page should end up Modified with EngagementFormID 0. A follow-up correction pass should leave Deleted references with their existing diagnostics unchanged.